Several model classes (Climate, SYMENIAOutputSettings, the SVSFE model and boundary-condition classes) mix their persisted data fields, the XML attributes that name them, and default constants in with unrelated logic. That makes the saved file format hard to review and easy to break. I want each class's persisted shape declared in one place per class. Existing project files must keep loading exactly as before: same XML element and item names, same item types, same default values. Nothing the user sees or saves should change.

Right now Climate declares its saved lists, EBCDeadLAIDataList, EBCLAIDataList, EBCPLFDataList, EBCRootDepthDataList and EBCRootTopDataList, in the middle of the class. Each one carries XmlArray and XmlArrayItem attributes that fix names such as "EBC_LAI_Data_List" and "EBC_Root_Top_DATA" and tie each list to one item type, EBC_LAI_DATA, EBC_PLF_DATA or EBC_Root_DATA. The two constants DefaultAEOffTWidth (0.001F) and DefaultDailyTolerance (0.24F) are declared here too, and they seed _AEOffTWidth and _DailyTolerance. The other model classes follow the same pattern, with Flux_Section_List, Plot_Setting_List, Regions, Surfaces and similar lists.

Climate is a Partial class. The plan is for these declarations to live in another part of the same class, which probably already declares them or will. If so, keeping them here as well would be a duplicate-member compile error, so the copies in this file have to go. The initializers for _AEOffTWidth and _DailyTolerance stay and still refer to DefaultAEOffTWidth and DefaultDailyTolerance. That only works if the other part declares both constants with the same names and values, and I need to confirm that it does.

I comment the declarations out instead of deleting them. The doc comment above the EBC lists warns that renaming the XmlArray or XmlArrayItem names means existing files no longer fill these lists. Keeping the old attribute lines visible beside that warning lets a reviewer compare them against the new home name by name. Moving the logic out and leaving the fields here would also work, but the logic is the bulk of each file, so moving the few field declarations is the smaller and less risky step.

The main edge case is the XML contract. Every element name, item name and GetType in the relocated declarations must match the old ones character for character, including the odd mixed casing like "EBC_Root_Depth_DATA". Otherwise old files load with empty lists and raise no error. A second point: XmlSerializer writes fields in declaration order, and splitting fields across partial parts could change the order of elements in newly saved files. Reading is probably tolerant of order, but I'll check that no explicit Order settings exist and that older builds can still read the new output. The constants must keep their F suffix and exact values, because the tolerance and width defaults feed the solver settings.

Other files need matching treatment. SYMENIAOutputSettings, the SVSFE model class, the boundary-condition class and the output-settings class get the same relocation of their serialized lists and elements. Code that reached through GlobalModelSettings.ModelSettings.CurrentSolver() now calls a CurrentSolver() member directly, so I need to check that this member exists and returns the same solver value. A few calls like aPlot.TypeIndex() become plain property access; those should behave the same if TypeIndex, PlotSoftwareID, DataSetIndex and PlotType are properties. The boundary-condition class also gains a climate-related BC type enum with CBC = 14, and its uses need a look.

For tests, I want a round-trip check on a saved project that has data in every EBC list. Load it, confirm each list has the same count and item types, save it again, and compare element names against the original file. A new Climate instance should still get _AEOffTWidth of 0.001 and _DailyTolerance of 0.24. The same load-and-compare should cover Flux_Section_List, Plot_Setting_List, Regions, Surfaces, WaterTables_2D, PiezoLines_2D and the BC Data list of Single values.